The field-value conversion in IxneVio gives wrong results. A binary field comes back as the text "System.Byte[]" instead of bytes. Decimal and double fields lose their decimal point, so "12.5" becomes 125. The conversion should return real byte arrays and keep fractional values intact, whatever the machine's regional settings are.

In the byte-array branch, the code ASCII-encodes fieldValue.ToString() and then overwrites the result with string.Format("{0}", objReturn). That produces the type name, not data. If fieldValue is already a byte[], ToString() also reduces it to the type name before encoding. I'll return fieldValue as-is when it is already a byte[], and otherwise use the ASCII-encoded bytes.

For decimal and double, the code strips commas, which is fine for thousands separators. But it also strips every '.', so the fractional part gets folded into the integer. I'll keep the comma stripping and drop the dot stripping. Then I'll parse with CultureInfo.InvariantCulture. With the current culture, a culture that uses comma as the decimal mark would reject or misread "12.5". This file probably needs a using for System.Globalization, which I should check. Tests should cover "1,234.56" becoming 1234.56 for both types, a plain integer string, a byte[] input passing through unchanged, and a string input becoming its ASCII bytes.